Several identifiers in the needle and bullet code have names that describe something they don't do. The NeedleMove method that spawns a bullet prefab is called InstantiatePlayer. The drop target in the merge logic is held in a variable called plane2. Related scripts have the same problem, with names like isTest, aaa and BeiShu. This makes the shooting and merge flow hard to follow and easy to misuse. I'd like these renamed so each name says what the thing is or does. Gameplay must not change, and every caller must keep compiling.

NeedleMove is a draggable launcher. On a click during a fight it calls InstantiatePlayer with bullet[(int)playerTypeEnum], spawning that prefab under its own transform, and fires the "IsShoot" trigger. The XML doc on that method already says the name parameter is a bullet name and _trans is the parent. So the method creates bullets, not players, and its name contradicts its own documentation.

The drag-end path checks that the game status is Fightting and that the drop target has a NeedleMove component. It then fetches that component into a local called plane2. The dragged launcher snaps back to DragParent at startPos. plane2's animator gets "IsShoot", the shake sound plays, and a chain of if-blocks compares this.playerTypeEnum with plane2.playerTypeEnum to pick a merged bullet: redblue01, yellowblue01 or yellowred01, spawned under dropzone.transform. "plane2" probably reflects an earlier concept. It does not describe the needle being dropped onto, and with two NeedleMove instances in play it's easy to mix up which is which. I'll call it targetNeedle.

I'm choosing a plain rename over a restructure. The six symmetric if-blocks could collapse into a lookup or an order-independent pair check. That would change control flow, and I want this step to be purely mechanical so it carries no behavioural risk. The same reasoning applies to the enum index cast: the comment warns that PlayerTypeEnum and the bullet-name order must match. I'll leave that coupling and its comment as they are.

InstantiatePlayer is public, so other scripts call it. GuidePlayer calls playerNeedle.InstantiatePlayer for the tutorial's yellow-red merge, and it has to move to the new name in the same change or the build breaks. While I'm in GuidePlayer, its isTest flag actually records whether a merge happened, and a false value replays the finger hint. Renaming it isMerged makes that condition read correctly.

The rest of the cleanup is the same kind of work. In AchPanel, aaa becomes achCell. In EnemySpawn, the BeiShu parameter of EnemySpeed becomes speed, and the BossDrop local named GermHp becomes bossDrop. The wave-ID field assigned there is now spelled BossWellenID, so BossDrop's own declaration and any other readers of that field need the matching rename. I also need to search for string-based references, such as SendMessage or Invoke calls, and for animation events or UnityEvents wired in the inspector that target InstantiatePlayer by name. The compiler won't catch those. Since a method's name is what gets serialized in such bindings, renaming it could quietly break one, and I need to check the scenes and prefabs for that.

Nothing here has logic to unit-test, so a successful compile is the main check. A play-mode check should still confirm the behaviour hasn't moved. Tapping a needle of each colour must spawn its own bullet. Each of the six colour pairings must spawn its merged bullet under the target needle, and same-colour drops must spawn nothing. The tutorial's yellow-red drag must still merge, and a failed drop must replay thirdStepFinger. Boss spawns must still carry their wave ID.